Reading back from the USB2850E card returns nothing through two P/Invoke declarations. USB2850E_LoadIPAddress leaves the caller's Char[] untouched, and USB2850E_LoadParaString never delivers the stored value to the caller. Both should return what the DLL writes, so saved settings can be read back from C#.

Both declarations are in the Sys wrapper around USB2850E.DLL. USB2850E_LoadIPAddress takes a plain Char[] with no direction attribute. The default marshaling for such an array is in-only, so whatever the DLL writes into the copy never comes back to the managed buffer. USB2850E_LoadParaString passes strParaVal as a String, which is immutable and marshaled in-only, so the output slot can never return the loaded value. The save counterparts, USB2850E_SaveIPAddress and USB2850E_SaveParaString, send data only, so I leave them as they are.

For the IP buffer I add [Out] and keep the Char[] type. That keeps the signature callers already use and lets the written contents flow back. For the parameter value, the usual output type is StringBuilder, so I switch to it and add a using for System.Text. Callers now have to pass a StringBuilder with enough capacity, because the declaration sends the native side no length. Any existing callers that pass a string need to be updated, which still needs a look. A test should save a parameter string and then load it into a StringBuilder and check the value round-trips. It should also check that LoadIPAddress fills the char array.